MotorTests builds its own module manager: it walks up from the build directory to find emulation.rpr, loads it into ScannerEnv, and wires up the builder and bus mapper. BusBlocksTests already has helpers that do the same job, so the two setups can drift apart. Motor tests should use the shared emulation setup. The suite should also drop the standalone mirror spin-up test and check mirror speed inside the existing deflection scan test. Less duplicated and redundant test code keeps the hardware-emulation tests easier to maintain.

The MotorTests constructor does its own setup. It climbs parent directories from AppDomain.CurrentDomain.BaseDirectory until it finds "018_norlania/src/SurphSLAMService/emulation.rpr", passes the raw file bytes to ScannerEnv.SetPrvContent, and builds the manager through DeflectionModuleManagerBuilder and CBUSMapper. BusBlocksTests has the same directory walk in EmulationRpr and a Build(rpr) helper that sets the content and instantiates modules through CBUSMapper. Build also calls Cygnal.Clear() after setting the content, which the motor setup never does, so the two fixtures don't even start from the same state.

I'll make Build and EmulationRpr internal, not private, and have the MotorTests constructor call Build(EmulationRpr()) before InitializeHardware. I'd rather reuse these helpers than add a third shared fixture class. Both test classes already sit in the "ModuleManager.Instance" collection, so they don't run in parallel and can share static helpers without races. One detail needs a look: Build re-encodes the rpr string as UTF-8, while the old code passed the file bytes straight through. For a plain-text rpr this is probably the same, but it's worth checking. With the setup gone, the System.IO and SurphBridge usings are no longer needed here.

MirrorSpeedsUpAndStops only checks that the mirror reaches about 1 rps and then stops. The deflection scan test already spins the mirror at 1.0 and stops everything with WaitStill on both axes. I'll fold the mirror speed check (0.9 to 1.1) into that test and delete the standalone one. That test should now confirm the mirror holds its speed after the pan axis also spins up, and that both axes come to rest after StopScan.